Two map-editing bugs need fixing. Clamping a point to the map can return a coordinate one past the last valid tile, which can cause out-of-range access. Painting terrain also removes tiles from the buildable area for the wrong cases. Only terrain that cannot be built on, or terrain that is cleared, should take a tile out of the buildable area.

The clamp helper bounds each coordinate with Math.Min(Math.Max(0, value), Dimensions.X) and does the same for Z. Valid tile indices run from 0 to Dimensions minus 1, so a point at or past the edge clamps to Dimensions itself. Any array lookup that uses that point would then be out of range. The fix is to clamp to Dimensions.X - 1 and Dimensions.Z - 1. A map with a zero dimension would give -1. That edge case is probably not reachable, but it is worth a look.

In SetTerrain, the buildable-area check has its logic inverted. It clears BuildableArea and removes pos from BuildableAreaList only when t is not null and t.CanBuild is true. The doc comment describes that same behavior, and I'll reword it. The condition should be t == null || !t.CanBuild, so that painting null counts as unbuildable too. Tests should cover three things: clamping a far-out point lands on the last tile, painting a CanBuild terrain keeps the tile buildable, and painting non-buildable terrain or null removes it.